In the water square game, play gets stuck once a timeline finishes. The opening timeline, and each later one, ends, but the game never moves on to the next step. Also, when the player goes back into the locating phase, the prop layer can still be visible from an earlier round. Each timeline's end should move the game forward, and locating should always begin with the props hidden.

The code finds the end of a timeline by checking whether `_playableDirector.state` is `PlayState.Paused`. `OnPlayingStart` and the method that plays each story timeline both set `extrapolationMode` to `DirectorWrapMode.Hold`. With Hold, the director does not stop at the end. It keeps evaluating the last frame and stays in the Playing state, so the Paused branch probably never fires and the game stalls. Switching both places to `DirectorWrapMode.None` makes the director stop at the end, and the Paused state it then reports is what the detection expects. I'll reword the comment in `OnPlayingStart` to match. The catch is that with None, bound objects are no longer held at their final pose once the timeline ends. I need to check whether any scene layout depends on that held frame, such as the girl's position or the camera.

The prop layer is hidden only once, in `Start`. A second pass through `EnterLocate` therefore leaves it as the last round left it. Hiding it inside `EnterLocate`, next to the gyro enable, resets it on every entry into locating, including the first.

A test should drive the game through the start timeline and confirm it moves to the next state soon after the timeline ends. It should also re-enter locating after the props were shown and confirm `_propLayer` is inactive.